The test helper for meeting the core as a player carries duplicates of player-side actions: taking or leaving a profession through the Professions window, giving items, clearing the inventory, and a window click that opens it only if shut. Another helper already drives the same window and player, so there are two versions of one behaviour that can drift apart. I want that helper limited to the core's Api/Content by reflection. Every test, including the cooking tests, should set profession levels, hand out items and look at the window through the single shared host helper.

Today CoreUse has Take, Leave, Give, ClearInventory and its own Click. Click opens the Professions window with F8 if it is shut, optionally clicks a button, records what was drawn, then presses F8 again. Take and Leave click "Take X" or "Leave X" when needed and then call CheatRaiseSkill. The other helper, Host, already has a Window method that does nearly the same open, click and close sequence. This file's Run wrapper calls CoreUse.Take to set Cooking to the test's level, and on exit calls CoreUse.Leave and CoreUse.ClearInventory. CraftJam, CookMeat and the feast tests use CoreUse.Give. Keeping both copies means any change to how the window is opened has to be made twice.

I am moving these callers to Host. Host.Profession("Cooking", level) sets the profession, and Host.Profession("Cooking", 0) leaves it. Host.Give and Host.ClearInventory replace the CoreUse versions. Host.Window's button parameter becomes optional, so a call with no argument only looks at the window, the way CoreUse.Click() did. That keeps one way of driving the window. CoreUse.Craft stays where it is for now because it goes through InventoryGui recipes, not player setup. I still need to check that Host.Profession actually clicks Take or Leave and sets the skill level, including treating 0 as leaving. Otherwise the Cooking tests would run with the profession not taken, and every perk assertion would quietly change meaning.

Edge cases: the finally block must still undo everything even when a test throws partway through. That covers the profession, inventory, foods and the rested effect. The feast test fills the inventory with Wood until there is no empty slot, so Host.Give has to behave like AddItem and not throw. The Mining test in the other file covers the window path. It should show "Level 30, taken" and the perk rows after Host.Profession("Mining", 30), and show the profession gone after Host.Window("Leave Mining").